The Elasticsearch paging, Excel export and Word table code in this business class is harder to read than it should be. A misspelled temp-file variable, a style named "right" that is really the default paragraph style, numbered paragraph variables, a generic "results" name for raw JSON, needless string interpolation around constant field names, and casts to concrete Word types all obscure the intent. Please clean this code up so its names say what it does, without changing behaviour: the same query, paging, exported files and document layout. Future fixes here should not require deciphering the names first.

The search method builds a request with BuildSoTheoDoiBaoTapChiSearchRequest, calls _extendNodeService.GetESQueryResult, and keeps the returned string in a variable called results. It then deserializes that string into result of type SoTheoDoiBaoTapChiESResponseModel. Having both results and result, one raw JSON and one typed model, is an easy source of mix-ups, especially inside the paging loop where both are reassigned. I'll rename the string to responseJson in both places so the two stages are easy to tell apart. In the same loop, when SearchAfter is null the code creates a local list named searchAfter only to assign it on the next line. Assigning new List<object>() to searchRequest.SearchAfter directly says the same thing with no extra name. The later logic, which takes the first sort value of the last hit and adds its string form, stays as it is.

The query builder writes field names as interpolated strings wrapping constant literals, such as $"{"objectType"}.keyword". These evaluate to the plain strings "objectType.keyword" and "additionProperties.loaitailieu.keyword", so writing the literals is simpler and exactly equivalent. I'm not introducing a constant or helper here. The two fields appear once each, and a plain literal is easiest to grep for when comparing against the index mapping. The TermQuery on FilenetRecordType and the TermsQuery on ArchiveTypeCodes keep their meaning.

In the loans export, the working copy of TemplateNumberOfDocumentLoans.xlsx is held in vituralFile, which is a misspelling. I'll rename it virtualFile everywhere it appears: the Path.Combine with the Guid, File.Copy, the ExcelFileHandler constructor, and File.Delete in the finally block. Missing one spot would not compile, so the compiler catches an incomplete rename. The copy-then-delete pattern, which keeps the template from being written to, stays as it is.

The Word export removes the first section and adds a new one, cast with "as WSection". It also adds a "Default" paragraph style cast "as WParagraphStyle" and stores it in rightStyle. Nothing about that style is right-aligned, because it only sets font, size and spacing, so the name misleads. I'll call it defaultStyle. The casts also look needless: AddSection and AddParagraphStyle probably return IWSection and IWParagraphStyle, and every member used afterwards (AddTable, CharacterFormat, ParagraphFormat) should be on those interfaces. Typing the variables as the interfaces drops the "as" casts, which would silently produce null if the runtime type ever differed. I still need to confirm that those return types and members exist on the interfaces, but the build will tell me.

In the row loop, paragraph43 and paragraph27 are numbered names with no clear relation to their columns. They hold the file-count cell, column 3 with the fixed "0", and the created-on date cell, column 5 formatted dd/MM/yyyy or empty. I'll name them fileCountParagraph and createdOnParagraph. The right alignment on both stays.

No other code changes, since everything touched is local to these methods. Because this is meant to be behaviour-neutral, tests should pin the observable outputs. The serialized search request should contain the term on objectType.keyword and the terms on additionProperties.loaitailieu.keyword. Paging should send a search_after built from the last hit's sort value on the next request. The loans export should leave no Virtual_ file behind, whether it succeeds or throws. The generated Word table should hold "0" in the file-count column and a dd/MM/yyyy date or an empty string in the created-on column, both right-aligned.